The point-of-sale views carry small pieces of noise that hide what the code means. There are null-forgiving operators on arguments that are simply allowed to be null. There are redundant parentheses around single expressions. There are copies of loop variables made only to be captured by a lambda, and temporaries that are assigned once and then moved straight into a field. I want these cleaned up across the views so the code reads plainly. Behaviour and what is on screen must stay exactly the same.

In the pay screen, `_remaining` and the split-payment row labels call `Ui.Text` with `null!` as the colour key. The `!` tells the compiler a non-null value is being passed when it is not. That suggests `Ui.Text` takes a nullable colour parameter, so the suppression is probably unneeded, and it misleads a reader into thinking null is a hack there. Before dropping it I still need to confirm the parameter is declared nullable, or the build will warn. The "Give change" message also wraps `Money.Format(change)` in parentheses that do nothing. String concatenation is left-associative and the call is a single operand, so the output is unchanged.

The same kind of noise shows up elsewhere. Loop-variable copies like `var t = type` or `var r0 = r` were a workaround from old C# closure semantics. Since C# 5 each foreach iteration gets its own variable, so capturing `type`, `d`, `c` or `r` directly binds per chip or per row. I won't touch `for` loops, where the copy still matters.

A few other spots need care to keep logic identical. `!(Math.Abs(dv) > 0.001)` becomes `<= 0.001`, which differs only for NaN. NaN should not arise from a null-checked variance, but I'll confirm that. The extra parentheses around `??` chains don't change precedence. The `$` on a non-interpolated string literal is dropped.

Nothing functional changes, so the existing tests and a manual pass over change text, chip filtering and stock row buttons should cover it.